The camera move toward the fire position, and the slower move back to the start, do not last as long as the configured transition time says. Any value other than one second gives a transition that ends too early or runs too long. The timing should follow the setting.

Each frame the forward transition adds Time.deltaTime / cameraTransitionTime to t, so t is already a normalised progress value that reaches 1 after cameraTransitionTime seconds. The guard then compares t against cameraTransitionTime, which mixes a fraction with seconds. With a time of 0.5 the lerp stops after a quarter second. With 2 it keeps going for four seconds, so the real duration is the square of the setting. The return branch compares t1 against cameraTransitionTime * 4. t1 is probably built the same way, normalised over four times the transition time, which matches its speed factor of 0.25f, but I still need to check how t1 is incremented before I trust that.

The fix is to compare both counters against 1f, since they are already progress fractions. Dividing the guard by the time again would only be the same unit mix turned around. One edge case remains: a cameraTransitionTime of zero still divides by zero. A test should check that the moves end after about cameraTransitionTime seconds, and the return after about four times that, for a setting other than one.